The character record's field for "who this character follows" is misspelled: it reads as "reader" when it means the party's leader. The typo runs through battle logic, the map, shops, the tavern, the temple, work and reports, so anyone reading the code is misled about what party membership means. A few other misspellings of the same kind sit nearby, such as a sort-direction flag and a goods-splitting method. Fix the spelling everywhere so the names say what they mean. Game behaviour, including battle outcomes, fame changes, log messages and party handling, must stay exactly the same.

In the battle control, `Character.reader` carries all of party membership. A fighter is put on team 0 when its `reader` equals the player's own `reader`, and on team 1 otherwise. The defeat check counts fighters whose `reader` equals `Game.player` and who are not in the die animation. The victory check counts fighters whose `reader` differs from the player's `reader`. After a win, fame and loot are gathered from every fighter whose `reader` differs from the player's. The death, wound and damage messages, and the calls to `FormBase.update()`, branch on the same field.

None of this is broken. The problem is the name. "reader" is a misspelling of "leader", and because it is used so widely, anyone reading the code meets a word that suggests the wrong thing. The fix is a plain rename of the field to `leader` across the whole project. Every comparison keeps its exact operands and operator.

One subtlety has to survive the rename. There are two different tests. `leader == Game.player` means "a direct follower of the player", and `leader == Character.data[Game.player].leader` means "in the same party as the player". A few places compare against `Character.data[Game.player].id` instead of `Game.player`. Those probably mean the same thing, but I am not folding them together here. Mixing any of these forms up during the rename would silently change who counts as a friend, so each site keeps its current form.

I could add a `leader` property that wraps the old field and move call sites over gradually. The trouble is that both spellings would then live side by side, possibly for good. A straight rename lets the compiler report every missed use. That matters because the field is read in the battle control, the map, the city panel, the tavern, the home tab, the temple, the goods form, the report form and the work logic, and is written when a baby is created (`baby.leader = baby.id`). The comments that describe the field also need the new word, or they will contradict the code. While I am doing this sweep, the same kind of typo in the `revers` sort-direction arrays and the goods `sprit` method gets corrected too, which means the `split` caller in the goods form has to follow.

The real risk is persistence. If save data is written by reflection, by field name, or through some serializer keyed on member names, renaming the field could stop older saves from loading the party relationship. That code still needs a look before I commit to the rename. If it is name-based, I will need a compatibility mapping so the old key still loads. Any string-based lookups of "reader" elsewhere would also slip past the compiler, so I should search for the text as well as relying on the build.

Tests should confirm that nothing changed in behaviour. A battle where all of the player's direct followers are dying must still end in defeat, even while enemies are standing. A frame where both sides fall must still count as a defeat. Fighters sharing the player's leader must land on team 0. The fame gain on a kill, and the fame reset to 0 when killing your own side, must still apply. Loading an existing save must keep each character's leader intact.